ByteArrayPtr's string conversions mislead callers. ToString() reads until a null byte, but CopyFrom(string) writes no terminator. A buffer built from "bye" can therefore read past its end or return garbage. The string view should go away so byte arrays are handled only as bytes.

ByteArrayPtr now offers ToString(), ToString(int), CopyFrom(string), and implicit conversions to and from string. ToString() uses PtrToStringAnsi with no length, so it stops only at a null byte. CopyFrom(string) copies the characters without a terminator. Round-tripping through ToString() therefore works only if the caller remembers to append "\0" by hand, as the tests do with "bye\0". Making CopyFrom add a terminator would leave it at odds with WCharArrayPtr and change the buffer size, so I'd rather drop the string-facing surface from ByteArrayPtr. Callers then treat it as raw bytes. The string constructor appears to stay, since tests still build one from "bye".

This variable-collection test has to stop comparing strings. It should check single bytes through the indexer instead: 'e' at index 1 of the initial "hello" value, and 'y' at index 1 after setting "bye" with no terminator. The pin-pointer and null assertions stay as they are. The conversion assertions in the other test file go. Other callers of the removed members still need checking.